The login's "update with patch" menu item always downloads the patch from a single FTP address that is written into the code. Because of that, the download cannot be pointed at another server, and there is no way to test it against a local one. The server address should be a setting that defaults to today's vendor server, and a test should cover the patch download.

Today the patch item in frmLogin sets the WebClient's BaseAddress to a fixed vendor FTP URL. It then downloads SistemaParche.exe into curConf.EvrifenParcheDir using the embedded credentials, and opens Explorer on that folder. The address sits in the code, so nothing short of editing it moves the download elsewhere. I'll add a Config property, servidorFTP, which reads and saves through the same leer/guardar pair as servidorSMTP, with the current vendor URL as the default. This is better than a constant in frmLogin because installations keep their current behaviour without any setup, and a test can override the value. The BaseAddress line then reads curConf.servidorFTP. The trailing slash matters, because the relative "SistemaParche.exe" has to resolve under it.

For the test, I add a step to SoporteTests. It starts a local pyftpdlib server on 127.0.0.1 that serves a directory holding a SistemaParche.exe with known content, using the same credentials frmLogin sends. It points servidorFTP at that local server and EvrifenParcheDir at a path under the test data folder, and invokes the private click handler by reflection inside a Mensajes scope. The test then asserts that the downloaded file has exactly the served content. The server process is killed in a Finally block. I give it a short sleep to come up, which may prove fragile and is worth watching.